The InterfaceConsts classes nested in TiffOutputItem, TiffOutputField, TiffImageParser and TiffReader each declare a static IntPtr field-ID variable for every bound EXIF tag, such as EXIF_TAG_XPAUTHOR_jfieldId. Each comes with a doc comment about lazy caching that the surrounding accessors do not appear to rely on. These dead declarations clutter the bindings, invite "never used" warnings, and tell readers a caching story the code does not follow. Please clear them out so that only the tag properties remain, with every property still binding to the same Java field as it does today.

Each nested InterfaceConsts class exposes the EXIF tag constants as static TagInfo properties, such as ExifTagUserComment, ExifTagWhiteBalance1 and ExifTagXresolution. Each property carries a Register attribute naming its Java field. Just above each property sits a private static IntPtr named after the field with a _jfieldId suffix, plus a summary comment; the first of these says the getter and setter share it and that whichever runs first does the lookup. In this class, the accessor bodies between those declarations are not something I intend to touch. So if the bodies really used these variables, dropping the declarations would break the build.

The problem is that these variables look like leftovers. As far as I can tell, the accessors do not read or write them, yet the comments describe a lazy zero-means-unresolved cache as if they did. That is misleading. Some comments also make warnings that only make sense if the variables are in use, for example that mixing up the WHITE_BALANCE_1 and _2 IDs would hit the wrong tag. The same pattern repeats across the sibling bindings, including TiffReader, which keeps one large block of these IDs. I want to clean all of them in one pass so the classes stay consistent.

I could instead wire the variables into the accessors, so the comments become true. That would be a behaviour change to code that already works, across dozens of properties, and for a pure cleanup that is the wrong trade. Suppressing the unused-field warning would leave the misleading documentation in place. Deleting each declaration together with its comment is the smallest change that makes the source honest. I keep the Register attributes and the surviving comment about keeping the Register name equal to the lookup string.

The main risk is that InterfaceConsts is a partial class. Another part of the same class could reference one of these names, and then removing the declaration here would fail to compile, or would have to be matched by a change there. Before deleting, I need to search each outer class's partial parts for every removed _jfieldId name, including the YCBCR and Y-position ones in TiffReader. I should also check that nothing looks these fields up by name through reflection, which seems unlikely for private statics. Because these are separate outer classes, each set of removals is independent, so a name can disappear in one class without affecting another.

Beyond the hunks I am editing here, the sibling binding files need the same treatment. That covers the TiffOutputField, TiffImageParser and TiffReader InterfaceConsts classes, plus any further bindings generated in the same style. The public surface has to stay the same throughout: the property names, their TagInfo type and their Register strings. Consumers should notice nothing.

A clean build is the first check. Any surviving reference to a removed variable would show up as an unresolved identifier. Beyond that, a test should read a handful of these properties from each class, such as ExifTagWhiteBalance1, ExifTagWhiteBalance2, ExifTagXpcomment and ExifTagUserComment, and confirm that each returns a non-null TagInfo for the expected Java field. Pairs that are easy to confuse should come back distinct. If the properties have setters, a round-trip check on one of them is worth adding, so that write paths are covered as well as reads.